The flamethrower ignores a purchased upgrade. Its saved upgrade level is always reset to 1 at startup, so players who bought level 2 lose it. It also uses ammo while unlimited ammo is on. A bought level 2 should persist, and unlimited ammo should not drain.

Right now the setup code reads the saved upgrade level and then unconditionally assigns m_upgradeLevel = 1. The comment even notes that this overrides the saved value, so a bought level 2 never takes effect. Separately, decreaseAmmo always decrements this.ammo, even when the weapon's unlimited flag is set. That flag is probably declared on ShootableWeapon, and I still need to confirm it is set the same way as for the other weapons. I could drop the assignment and trust the saved value. But a missing or zero value would then give an invalid level, so I only keep the saved level when it is exactly 2 and force everything else to 1.

Any other value, such as 0 or anything above 2, ends up as level 1. A test should check three things. A saved level of 2 stays 2 after setup. A saved level of 0 becomes 1. Firing with unlimited set leaves ammo at its starting 200, while firing without it still reduces ammo.